The "empty" members of the door enums are named Idle: no operation running (Type05DoorMode) and no desired state (Type05DoorStatus). Other enums read the same way, which makes "nothing" hard to tell from a real resting state. These should read as None, with door behaviour unchanged.

The door rules treat Idle as "nothing going on". Effect adds CancelOperation only when activeMode differs from Type05DoorMode.Idle. The apply rule releases a weld, or does nothing, when the desired status is Type05DoorStatus.Idle or the leaf is missing. Elsewhere the same empty-value idea is spelled Idle, None or something else, depending on the enum. So I'm renaming the "nothing" members to None, and the enums here have to follow. Since this is a rename only, I swap the two comparisons and keep the logic exactly as it is. I won't add any mapping or alias layer.

The same sweep reaches other code. Callers that use Type05SensePhase.Idle, Type05DoorMode.RouteCut, TargetRead.None and ModerState.Idle all need updating. Anything else that still uses the old door member names probably does too, and the project has to build cleanly. The comments here still say Idle, which is harmless. Tests should pin two things. First, Effect returns CancelOperation for every non-None mode and no cancel for None. Second, a desired None, or a missing leaf, yields ReleaseWeld when the door is welded and nothing when it is not.